The updater's log writer can fail on first use when two threads log at the same moment. One thread may see the log folder path already set while the other thread has not yet created the folder, so its write goes to a missing folder and the entry is lost. Every log line should reach disk.

Today the log writer sets `_dir` to the combined CommonApplicationData path before it calls `Directory.CreateDirectory`. The comment says racing threads are harmless because both reach the same path and creating an existing folder does nothing. That only covers two threads that both see `_dir == null`. A thread that arrives after `_dir` is assigned but before the folder exists skips the block and goes straight to the append. That append then fails inside the try, and the line is lost.

The fix is to build the path in a local, create the folder, and only then publish it to `_dir`. Any thread that sees a non-null `_dir` can then count on the folder being there. I could widen the existing lock to cover the setup instead, but that lock exists to keep appends apart. Reordering is enough, because a duplicate `CreateDirectory` stays harmless. The comment has to change to describe this. A test would be hard to make deterministic, so the main thing to check is that the first write succeeds.